The unit-selection switches in the MOB data properties, including the silo fill-level weight property, refer to UnitSystem members under names that are inconsistent from file to file. Each should use the one shared set of names (Metric, Us, Imperial, None). Then the code compiles and reads uniformly, and each user's unit system still maps to the same displayed unit.

The silo fill-level property switches on unitSystem and picks Kilogram for SystemA and Pound for SystemB and SystemPaX, with anything else falling to the default branch. Other properties spell the same idea as SI/Standard, Default/GlobalImperial/USImperial, MetricUnit/ImperialUsUnit/ImperialUkUnit, and so on. They should all match the single UnitSystem enum, whose members are Metric, Us, Imperial and None. I am mapping each old label onto those: SystemA becomes Metric, and SystemB and SystemPaX become Us and Imperial. I rename in place rather than adding a translation layer, because the behaviour of each branch stays the same. The comment here still says "the same as SystemA". It should probably say Metric so it stays accurate.

The using MOB.Common.Base line appears unused here, so I drop it, and I drop the similar stale usings in sibling files. Where UserUnitSystem is compared directly against enum members, it needs a cast, as in the moves and cleanings properties. A test should pin down that Metric gives kilograms, that Us and Imperial give pounds, and that an unlisted value still takes the default branch.